The spawn-point code declares a throwaway local index in every branch of the spawnID switch, each under its own name, just to read one entry of SpawnPoints. Two other spots in the project have the same kind of single-use variable. This clutter should go so the code is easier to read, with no change in how anything behaves.

In the spawnID switch, each case draws a value from r.Next with that case's fixed bounds, stores it in index0 through index4, and uses it once to pick from SpawnPoints and copy that entry's localPosition onto Point. The numbered names exist only because C# switch cases share one scope, so each local needs a different name. I could declare one index before the switch and assign it in each case. But the value is used exactly once, so putting the r.Next call straight into the indexer is shorter and keeps each case to a single statement. I keep the bounds in every case exactly as they are, because this is a readability cleanup and not a change to spawn behaviour.

r.Next is still called once per case, at the same point, so the random sequence is used the same way as before. The same tidy-up applies to the gamesLost + 1 temporary in PlayerData and to the spawn Transform in GameManager, where I pass spawnPoint[randomSpawn] straight into the Form constructor. A test should check that, for a seeded Random and each spawnID, Point ends up at the same position as before the cleanup.